In ShowPushPetPanel, when every pet is owned and fully evolved, the code shows a preview of a random pet. It does this through a one-use local variable with a misspelled, unclear name (`peiId`). That makes an already dense one-line method harder to read and invites the question of whether the variable is used anywhere else. I want this fallback branch tidied up so it reads as directly as the other branches. Behaviour must stay exactly the same: the same random range, panel type, depth and source.

After a first-visit check that can show a gift panel instead, ShowPushPetPanel takes one of three paths. If some pet is not yet owned, it previews the first missing one. If all are owned but some are not at max evolution, it previews the first of those. Otherwise it picks a random pet id with UnityEngine.Random.Range(firstPetID, firstPetID+mainPetCount) and previews it. In that last branch the id goes into a local called `peiId`, which is probably a typo for petId. The local is used exactly once, on the very next statement, and then the branch returns. So it adds nothing except a misleading name in a method that is already hard to scan.

I could rename it to petId. But the other two branches pass their loop index straight into PreviewPanel.Show. Inlining the Range call makes this branch read the same way and removes the stray name entirely. I'll keep the arguments unchanged: the integer Range with firstPetID as inclusive lower bound and firstPetID+mainPetCount as upper bound, then PreviewType.预览宠物, 300 and OpenUIFrom.GameLevels. The integer overload excludes the upper bound, so the random pick covers the same ids the loops walk, firstPetID through firstPetID+mainPetCount-1. Inlining doesn't change that, and the explicit return stays.

Nothing else should need to change, because the local is scoped to this else block. There is no new logic to test. A check could force the all-owned, all-max state and confirm PreviewPanel.Show still gets an id within [firstPetID, firstPetID+mainPetCount) and the same other arguments. The missing-pet and not-max branches should behave as before.